Several test classes each keep their own private copy of the same small UI helpers: reading a grid column as strings, deferring an action on a dialog, forcing control handles to exist, and waiting on a condition. Some test files even reach into another test class, such as WaybillQueryTests or PackageMonthlyTests, just to borrow one of them. The copies are starting to differ, for example in culture handling. I want one shared home for these helpers that every test can use, so the tests stop depending on each other and behave the same way.

Right now this package test class reads grid contents through WaybillQueryTests.Column. It uses that for the bill number, the history "content" column, and the Column2, Column6 and Column8 checks on the pre-paid and monthly query pages. It also calls Later and Select without a qualifier, which works through the static import of PackageMonthlyTests. Other classes each carry their own Column: GoodsAmountTests, the Waybills3 tests and WaybillQueryTests. The Waybills3 tests also keep a Realize, and MainFormTests keeps a WaitFor. These are duplicated helpers living on test classes, and test files import one another to share them.

My plan is to move Column, Later, Realize and WaitFor onto the Session class in TMS.Tests.Client, which the tests already use for Find, Click and Answering. Then I delete the copies. In this file every WaybillQueryTests.Column call becomes Session.Column. I also add a static import of TMS.Tests.Client.Session, because Later now lives there. Once Later leaves PackageMonthlyTests, the existing static import of PackageMonthlyTests only provides Select. I keep that import, and I keep the TMS.Tests.WaybillQuery using too, because WaybillQueryTests.Open is still called here.

The obvious alternative is to treat WaybillQueryTests as the shared helper class and point everyone at it. But that keeps one test fixture depending on another. I also have to watch for ambiguity. If a method with the same signature is reachable through two static imports, an unqualified call will not compile. So no other statically imported class may still define Later, Column, Realize or WaitFor. That means every copy has to be removed together, in the files shown and in any further ones. The GoodsAmountTests copy formats values with CultureInfo.InvariantCulture, while the others use the default Convert.ToString. The shared version needs one behaviour. I lean toward invariant culture so decimal cells compare the same on any machine, but I should check that no existing assertion relied on current-culture formatting. WaitFor should keep its current bound of up to 600 polls of 50 ms, and it should still end by asserting the condition.

Nothing new needs its own test. The existing suites are the check. The per-piece and monthly package tests, GoodsAmountTests, Waybills3, WaybillQuery and MainForm tests should all build with no unresolved or ambiguous names, and their assertions should pass unchanged. That includes the exact column sequences like "13911110003" and the history text "totalCount：80→100". If any of them start failing, it probably points to a formatting difference in the shared Column.